The config members that this pager code relies on have names that do not match what they do. The flag that decides whether the pager can be swiped while a web page is open is named as if it were about sorting. The number of seconds between full headline refreshes is named like a layout anchor. Anyone reading the resume and web-page paths is misled and has to decode the comments to follow them. I want these settings named after their real purpose, with no change in how the app behaves.

In this file, CategoryConfig.IsSortEnabled is assigned to view.TouchEnabled in three places. The first is when a restore lands on the web view type. The other two are just before setViewType switches to VIEWTYPE_WEB, in the two branches that open a web page. So that flag really controls pager swiping while a web page is shown. Separately, the resume path runs a full headline refresh only when now - CategoryConfig.AnchorY >= lastUpdate, and a restore resets lastUpdate so resume does not refresh again straight away. So AnchorY is a refresh interval in seconds; the comment's example of 600 illustrates it. Because the names describe something else, the comments have to carry all the meaning.

The fix is a pure rename. IsSortEnabled becomes IsPagerSwipeEnabled and AnchorY becomes HeadlineRefreshInterval. I update the comments that cite the old name so they name the interval directly. I am not adding wrapper properties or aliases on top of the old names. That would leave two names for one value and keep the confusion alive. The comparison itself, with its >= bound, stays exactly as it is, and so do the restore reset and the ordering of TouchEnabled before setViewType.

The same rename has to reach CategoryConfig's declaration and every other reader. That includes the menu code that checks the swipe item, the page view that disables pager touch, and the settings code. The other misnamed members are probably worth renaming in the same pass, for example the share package and MIME type, the orientation value, and the result-type constants. I still need to check whether any persisted setting is keyed off these member names, because a rename there would lose stored values. For testing, the build is the main check. Beyond that, a resume shortly after a load should still skip the refresh, one at or past the interval should refresh, and opening a web page should still respect the swipe setting.